Checking for an update again after the package has already been downloaded fails whenever another program, such as a viewer or scanner, has that package open for reading. The existing package should still be checked and the update offered again, so users are not stuck.

The version check reuses a package that is already in the temp folder by hashing it with the MD5 helper. That helper opens the file with `new FileStream(fileName, FileMode.Open)`. With no access given, .NET asks for read and write access. When another reader holds the file with `FileShare.Read`, that request conflicts, the open throws, and the check never reaches the download dialog. Hashing only needs to read, so I pass `FileAccess.Read` and leave everything else alone. Retrying, or copying the file before hashing, would only work around an access request that is too broad. I still need to check whether that stream is closed after hashing.

In the same helper class, the delete-by-pattern loop compares `likes` against the full path. A folder whose name contains the pattern would then match every file inside it, so I compare against `Path.GetFileName(fp)` instead. In the update test, right after the first offer, I hold the rar open read-only with `FileShare.Read`, click `button_checkversion`, and assert that exactly one `DownLoadDialog` appears, closing it each time.